The static column-metadata setup in ShippingZoneVO, and in the other value objects that share its pattern, marks itself initialized before its lists are built. A thread checking the flag without the lock can then get null or half-filled tables. Readers should only ever see complete tables.

Today, inside the lock and after re-checking `__bIsInitialized`, the setup sets the flag to true first. Only then does it create and fill `__oColumnNameArray`, `__oColumnNameIndex` and the other tables, ending with `__oMaxTextSizeIndex`. The double-checked pattern probably reads the flag once outside the lock. Because the flag is raised early, a second thread can see it as true and skip the lock while the lists are still null or partial, and hit a null reference or a missing column. The in-code comment already admits this. The fix is to set the flag as the last statement inside the lock, after every table is filled. Re-entry is not a concern, because the lock and the inner check still keep the setup to a single run.

The same early assignment appears in many sibling VO classes, such as RefSyncTypeVO and BookingPackageVO. Each needs the same move, including the variants that use an early `return` and those whose `__oMaxTextSizeIndex` is left empty. I should still check whether the flag is declared volatile. Without that, write ordering on weaker memory models may need a look. A test should start many threads that touch the metadata on a fresh type. It should assert that none sees null tables and that every column and size entry is present.